The per-tick buff update contains two blocks, for the pet-spawning cooldown and for spell-scroll exhaustion. They are meant to clear the HUD buff entries, but they can never run that cleanup. This dead logic clutters an already long routine and misleads readers about where these buffs get cleared. It should be removed without changing what players see.

In the tick logic, the block for DebuffCooldownForPetSpawning first checks that the value is greater than 0. Inside it, it checks that the value is not greater than 0 before removing the globalcooldownforpetspawning entry from HudPlayerBuffListRM.BuffList for the matching EffectedPlayerID. The DebuffSpellScrollExhaustionTimer block has the same contradictory nesting for the spellscrollexhaustion entry. Nothing runs between the outer and inner checks, so the inner condition can never hold and the removal never happens. Both blocks are dead code.

I could flip the inner condition or move the removal into an else branch so the cleanup would actually fire. That would change behaviour, though: HUD entries could start disappearing at a different moment than they do now. Whatever currently removes these entries, probably elsewhere in the buff handling, needs a look before anyone relies on this path. Deleting both blocks outright keeps behaviour identical. The DebuffRustSickness handling that follows stays as it is. A test should confirm that both cooldowns still appear on the HUD and still clear exactly as before.